At API startup, the plug-ins' settings path is set alongside the temp path. The only thing the API needs is a temp folder for the download services, such as the MusicBrainz cover fetched for a CD-rip lookup. The API should set only what it uses, and the comment should say why in plain words.

During startup the API sets Utils.ApiGlobals and then copies two values into BrateRix.Abstractions.Helpers.PluginPathHelper from BrateRix.Helpers.PluginConstants: TempPath and SettingsPath. The comment above them mainly explains the temp folder: the download services write the MusicBrainz cover for the CD-rip lookup there. Only its closing words, "the same folders the plug-in engines set," could account for SettingsPath. The API probably copied it by mirroring what the plug-in engines do, not because it needs it. I want to drop the SettingsPath assignment and keep TempPath. I will also reword the comment so it clearly says the temp folder matches the one the plug-in engines set.

Before removing it, I still need to check whether any code reachable from the API reads PluginPathHelper.SettingsPath. If something does, leaving it unset here could change where that code looks for settings. A test should confirm that, after startup, PluginPathHelper.TempPath equals PluginConstants.TempPath. It should also confirm that a CD-rip lookup still writes its cover into that folder.